The unit combo on the contract-history form still loads its units by building a DonViClass table and calls ShowColumns directly. It should use the combo control's own unit data-source loading and column-visibility API, so this form behaves consistently with other forms being moved off the old APIs.

Today LoadDonVi clears isDVSelected and then assigns cmbID_DV.DataSource from New DonViClass().LoadTable(). It calls ShowColumns to display MA_DONVI and TEN_DONVI, sets ValueMember to MA_DV and DisplayMember to TEN_DV, and puts the current unit's TEN_DV into the text. Other forms are being moved off older helper calls. One form now queries bit1BoPhan directly instead of going through BoPhanClass.LoadAll, and another now assigns SelID on the department combo instead of calling SetID. This form should follow the same direction. The BitsComboBox control has a FillDataSource call that takes an enmDataSourceType value, DonVi in this case, plus a SetColumnsVisible method. So I will let the combo load its own unit data and hide or show columns through SetColumnsVisible rather than building the table in the form.

Everything after those two calls stays as it is: ValueMember, DisplayMember and the initial Text. I still need to confirm that the DonVi data source returns MA_DV, TEN_DV, MA_DONVI and TEN_DONVI under the same names, since the member settings rely on them. Setting the source probably fires selection events, so isDVSelected staying false during loading still matters. A test should open the form and check that the unit list fills and that only the code and name columns are visible. It should also check that the default unit name shows and that choosing a unit still yields MA_DV as the value.